Power view queries only exist in the Business layer, so the table controls in Table.Core cannot use them without depending on Business. Those controls need to build power views, with their footer rows, from tables already loaded into a DataSet.

Today PowerViewQuery sits in Cymevio.Business.Table and derives from PivotTableQuery. Its GetViewData takes a DatabaseProvider and a PowerView, so it reads through the database. It also imports Cymevio.Database.Data.Command and Cymevio.Business.Data.Sys. Because of this, Table.Core code that already holds a DataTable has nothing it can call. I am moving the class into Cymevio.Table.Core and making it partial. The in-memory GetViewData overloads then go in a second file and share the class's helpers, such as ComputeData and FilterColumn, instead of copying them into a separate class. The provider-based method stays in this file as before.

The two imports look unused, so I am dropping them. The build still needs to confirm that nothing in this file relies on those namespaces. Every caller that refers to Cymevio.Business.Table.PowerViewQuery needs its namespace updated. Table.Core has both PowerView and Data.PowerView, so some controls probably need an explicit using for Cymevio.Table.Core.Data to resolve the right type. Tests should check two things: the provider path still returns the same view data, and the in-memory overloads place footer aggregates where expected.